In the flying enemy's shooting coroutine, the burst loop counter has a meaningless name, `aux`, which makes both attack branches harder to read and maintain. The counter should be renamed to say what it counts. Shooting behaviour must not change at all.

StartShooting keeps a local integer, `aux`, and uses it in both attack branches. For AttackTypes.ONE it loops while `aux` is below GetNumberOfBulletsPerFire, calling Shoot toward player.position and waiting GetBulletRate between shots. For AttackTypes.TWO it loops against GetNumberOfBulletsPerFireEight, calling Shoot2 and waiting GetBulletRateForEight. In both branches the variable counts bullets fired in the current burst, but the name says nothing, so anyone reading has to trace the loop to learn that. I'm renaming it to `bulletsShot`.

This is a pure rename within one method. The initial value of zero, the strict less-than comparisons, the increment after each wait, and the fire-rate waits with their canShoot and SetCanShoot resets all stay the same. Since the variable is local, no other code refers to it. Every use has to be renamed, including the comparison and increment in both branches, or the file won't compile. No new test is needed. The existing burst counts per attack type should still hold.